In the settings dialog, the captions on the left of each tab page run out of room. Longer captions, or captions under a larger system font or a translated text, are cut off or crowd right up against their input field. I want every caption column to be a little wider so the text shows in full, with the inputs on all tabs still lined up in one column. The right-hand edge of the text boxes and the pattern list should not move, so the dialog keeps its current size and nothing spills past the tab page.

Right now every row on the tab pages follows one layout. The helper that makes captions puts a Label at x 12 with a width of 116, so it ends at 128. Every input then starts at x 130: the text boxes from the text helper, the number and combo boxes (CboFontName, NumFontSize, NumLocalPort, CboProtocol, NumLogKeep), the colour buttons and the LstPattern list. That leaves a two-pixel gutter, and only 116 pixels for the caption text. Captions such as "Keep (days)" or "Log folder" fit at the default font. Anything longer, or the same text drawn at a higher DPI or in a wider font, gets clipped by the fixed-size label. That is the cause of the cut-off captions.

The smallest coherent fix is to move the whole input column ten pixels to the right and give the labels the same ten pixels. The label width becomes 126 and every input starts at 140. I keep the right edge where it is so the dialog and tab pages need no resizing. The text helper's width drops from 302 to 292, still ending at 432. LstPattern gets the same treatment, moving to 140 and shrinking to 292. TxtPattern is the one text box that overrides its width, so it drops from 160 to 150 and its right edge stays at 290. That matters because BtnPatternAdd and BtnPatternRemove sit just to its right. Their positions are not changing, so the pattern row should look the same apart from the caption gap. I still want to check their x values against that 290 edge.

I could have turned on AutoSize for the labels, or moved the layout into a TableLayoutPanel. Either way the column width would follow the text, but only after rewriting how every page is built. With AutoSize the inputs would also need to be placed after measuring, and the rows would no longer share one left edge. The code already feeds a single magic x through its helpers and a handful of direct Location calls. Changing that number everywhere keeps the style of the file and touches little. A shared constant would be nicer, but the callers pass the x to AddNumber by hand. I am keeping the change to the numbers themselves and not reworking the helper signatures.

The risky part is missing one spot. Any control still at 130 would sit ten pixels out of line with its neighbours. It would also overlap the wider label, whose right edge is now at 138. So I am changing every 130 in the file: the direct Location calls, the AddNumber call sites and the colour-button helper. The number boxes and combo boxes keep their widths. They do not reach the right edge, so shifting them ten pixels only moves their right edge ten pixels, which is fine. The checkboxes come from AddCheck, whose placement I have not changed. They probably span the full row from the left, but I should confirm they do not line up with the old 130 column.

No other file needs a change if the layout is built only here. Still, anything that positions controls relative to these, such as the pattern buttons or any code that reads Location at run time, is worth a quick search. The dialog's overall ClientSize and TabMain size stay the same.

For a test, I would build the dialog and walk every TabPage. Each Label's Right should be below the Left of the control on the same row. Every input that was in the column should have Left equal to 140. The text boxes and LstPattern should keep Right at 432, and TxtPattern's Right should stay at 290. A visual check at 125 and 150 percent scaling would confirm the captions are no longer clipped.